The basic-information editor lets a name be saved if it differs from an existing entry only in letter case, for example "OLD0" next to "Old0". Duplicate names should be rejected whatever their case, with the existing "already registered" message. Also, usages whose information was deleted should be labelled "Unassigned" instead of "Not assigned".

Right now, saving "Old0" when "Old0" already exists shows "The name is already registered." and the list stays the same. The duplicate check is probably an exact string comparison, though, so "OLD0" slips past it and gets added as a second entry. I want the check to ignore case. A case-insensitive comparison at the point where the name is checked seems better than normalising stored names, because normalising would change how existing names are displayed. I still need to check whether the same comparison is used anywhere else, such as rename or lookup, so that all of them behave the same way.

Separately, the label for usages left without a record changes from "Not assigned" to "Unassigned". The display code has to change with the test. The test should pin down three things: the list stays at "Old0" after an exact duplicate and after an uppercase one, the message appears once per rejected save, and deleted-record usages read "Unassigned".